The Necromancer ritual tracks its progress in a single integer phase: nothing running, circle open, Beast alive, pact broken, Beast gone but knife still in play, and the invocation cinematic. Across the visuals, hooks and host logic these are tested as bare numbers (0 to 5), so every reader has to recall which number means what, and a wrong number in one spot goes unnoticed. I want every phase check to name the phase it means, with no change to behaviour or to the values sent over the network.

Right now the visuals code reads `state.Phase` and compares it to literals everywhere. The update loop falls back to 0 when the state is not live. The intro toast fires when the phase is 1 and `_introPhase` was not 1. The circle is visible only in phase 1. The Beast model looks up `state.Beast` only in phase 2. The knife exists only in phases 2 and 4. The GUI draws only its test and admin effects when the phase is 0, shows the presence effect and health bar in phase 2, and picks the Necromancer's instruction line from phase 1 versus phases 2 or 4. The same numbers show up in the movement, range and lock rules and in the host's `Reset`, `HostUpdate` and sacrifice checks. Only the comments say what each number means.

The fix is named constants on `NecroState`: `None` for 0, `Pending` for 1 (circle open), `Invoked` for 2 (Beast alive), `Failed` for 3 (no sacrifice before the first meeting), `Ended` for 4 (after the Beast, knife still usable) and `Cinematic` for 5 (invocation cinematic playing). I take these meanings from what `HostUpdate` does in each branch, so each name fits how the phase is used. In this file I swap every literal phase comparison for its constant. That includes the `int phase` fallback, so the not-live path reads as "no ritual" and not as a magic zero.

I could turn `Phase` into a C# enum instead. That looks cleaner, but `Phase` is probably a networked property stored as an int. Changing its type would touch serialization, every assignment and every comparison at once, and would need casts wherever it sits next to `int phase` and `_introPhase`. Constants of the same int type keep the wire format and the local `int` variables exactly as they are. The change stays a pure rename with no shift in meaning.

The main risk is a mismatch. A constant whose value differs from the literal it replaces, or the wrong name picked at one site, would quietly change behaviour. Pairs like 2 and 4 in the knife and instruction checks need the most care, as do 5 and 2 in the lock. `_introPhase` stores the raw phase, so its comparison must use the same constant as `phase`, or the toast would fire every frame or never. The knife field still uses bare 0, 1, 2 values. Those are a separate encoding, not phases, so I leave them alone and do not mix them with the phase names.

The same swap has to happen in the other files that read or write `Phase`: the lock publisher, the movement and targeting rules, the kill hook, and the host ritual code where phases are assigned (`Reset`, choosing the Necromancer, the meeting turning phase 1 into 3). After that, a search for `Phase ==`, `Phase !=` and `Phase =` followed by a digit should find nothing. The comments that still say "phase 1" or "phases 2 and 4" could later mention the names, but they stay correct as written.

A test should pin the six constants to 0 through 5, so a networked value means the same thing on every peer. It should also check that behaviour is unchanged: the circle shows only while `Pending`, the knife only in `Invoked` or `Ended` while the Necromancer lives, and the presence effect and health bar only in `Invoked`. A host running a ritual through the first meeting should still land in `Failed` and announce the broken pact.